Using a car seat always opens its pick or drop panel, even when that makes no sense. This happens when the player's hands are full with a large item, when they carry a bag and the seat holds a bag, or when they have nothing to drop. In those cases the player should get an explanatory hint instead.

Right now CarBag.PickUpItem passes straight to LevelManager.CurrentActionOnCar. Whether it picks or drops depends only on isPlaceEmpty. The player's state is never consulted. So the panel opens in three bad cases: the hands hold a shown item, a bag seat holds a bag while the player already carries one, and an empty seat is used with nothing to drop. I'd rather gate this here than inside CurrentActionOnCar. The seat knows isBag and isPlaceEmpty, and StealManager already exposes isShownItemPlaceEmpty, isPlayerHaveBag and isPlayerHoldCarBox.

The checks go in priority order, and the large-item hint (instruction 18) is checked first. Next comes the bag-meets-bag hint (20), and last the nothing-to-drop hint (21). Everything else falls through to the existing call unchanged. I still need to confirm that instructions 18, 20 and 21 exist with fitting text. A test should confirm which hint each state produces. It should also confirm that a free-handed pickup from a full seat, and a drop while holding a bag or box, still reach CurrentActionOnCar with the same argument.